Saving changes to a person's vaccination record fails when the registered province, district or commune goes from empty to set, or from set to empty. The update path compares old and new registration location IDs for the audit trail and crashes whenever either side is missing. This blocks ordinary edits such as filling in a registration address for the first time or clearing one. The save should go through in those cases. The audit entry should still be written, with an empty name recorded for whichever side had no location.

In the update method, after the vaccination-site change handling, there are three similar blocks for TINH_DANG_KY_ID, HUYEN_DANG_KY_ID and XA_DANG_KY_ID. Each compares the stored value on doiTuong with the incoming value on doiTuongBO. When they differ, it sets isDirty, looks up the display names through TinhBusiness, HuyenBusiness or XaBusiness, and builds a DATA_AUDIT row. The old value is obtained with an (int) cast on the nullable entity property. The new value uses .Value on the nullable BO property. The comment above the blocks even says they depend on both IDs being present whenever they differ.

That assumption is the bug. Two nullable ints are unequal when exactly one is null, so the branch is entered precisely when one side has no value. The cast or .Value then throws InvalidOperationException. In practice, the first time someone adds a registration province to a record that had none, or removes one, the whole save fails.

The fix I want is to guard each lookup separately. If the ID on that side is null, use string.Empty instead of calling GetTenTinhByTinhID, GetTenHuyenByHuyenID or GetTenXaByXaID. A non-null ID is still looked up as before. I considered skipping the audit entirely when a side is null. I'm rejecting that because the change still matters for the audit trail. An empty old or new value reads naturally as "was blank" or "became blank". I'm also keeping the comparison and the DATA_AUDIT construction as they are, so the only behavioural difference is in the null cases. I'll update the comment so it describes the new behaviour and no longer states the old precondition.

A few edge cases remain. Both sides null never reaches the branch, because null equals null for Nullable comparison. An ID that is present but has no matching row depends on what the Get…Name methods return, probably null, and I'm not changing that. I should check whether DATA_AUDIT's old and new value columns tolerate an empty string. They presumably do, since names are plain strings. Other places in this file that unwrap nullable IDs the same way might deserve a look, but this work is limited to these three.

Tests should cover each of the three levels in both directions: null to a value, and a value to null. In each case the update should succeed, isDirty should be set, and one audit row should be written with an empty string on the null side and the looked-up name on the other. A value-to-value change should still record both names, and an unchanged ID should produce no audit row.